Adding a pin entity to the project tree crashes when the pin's parent container isn't in the tree yet, because pins currently have to be added after their owner. The add should instead fail quietly and report that nothing was added, so out-of-order additions don't blow up.

Right now the Pin case in the add path calls FindParentTreeNode and passes the result straight to CreatePinTreeNode. For pins, FindParentTreeNode gets the parent id through FindQueries.ParentEntityId, then indexes element zero of the FindTreeNodes result. When the parent has no tree node, that indexing throws, so the caller's ordering assumption is enforced by an exception. I want FindParentTreeNode to check the length of that array and return null when it is empty. The add path then checks for null and returns false, which already signals that nothing was added. Making the lookup return null, rather than catching the exception at the call site, keeps the "not found" case cheap and makes it explicit.

Other callers of FindParentTreeNode may still assume a non-null result. Those need a look, and any of them may need the same guard. When a parent has several tree nodes, it still returns only the first. A test should add a pin before its owner and expect false and no new node. A second test should add the owner and then the pin, and expect the pin under the owner's first node.